In the gateway configuration view, the code that checks whether the visible grid rows differ from the previously shown rows uses a flag called `isEqual`. The flag is true when the rows differ, and a comment has to explain this. The name should state what the flag means, so the logic reads correctly without the comment.

The method gets the grid's currently shown items as `GatewayIOItemViewModel` objects. Inside a lock on `_viewModel.CurrentShowRowsItem`, it compares them element by element with the previous list. It sets `isEqual` to true when any pair differs, and also in the fallback branch when that first condition fails (probably a null list or a count mismatch). If the flag is true, it replaces `CurrentShowRowsItem`. So the flag really means "rows changed", and the comment is only there to warn the reader about the misleading name.

I'm renaming it to `rowsChanged` rather than flipping its meaning and inverting the checks. An inversion would touch every assignment and the final condition, and it could introduce a bug. A rename keeps behaviour identical. The long comment can shrink to a short note about a visible row differing. Nothing else depends on this local variable. A test, if any, should confirm that the list is still updated when the rows differ, when the count differs, or when the list is null, and left alone when the rows match.